In the FriendsCode code, some local variable names say the wrong thing. A value called `deck` actually holds the item data returned by `DeckDB.Find`, which misleads anyone reading the reward-granting and result-building paths. It should be renamed to say what it holds, with no change in behaviour.

In this file, `DeckDB.Find(key)` is called in two places: in the loop that grants items through `MyDeckHelper.ObtainItem`, and where a `Result` is built for counts greater than 1 and up to 5. Both results go into a local named `deck`. Elsewhere in the same namespace the same call is typed as `DeckItemData`, so the value is an item record, not a deck. Next to `key.DeckId`, the name `deck` suggests the wrong thing. I'm renaming it to `itemData` in both spots. I'm not touching the null check, the `ObtainItem` call or the `Result` arguments, so behaviour stays the same.

This goes with the same cleanup in the sibling popup and input classes. There, opaque names like `flag` and `num` become `isExpired`, `hasItem`, `digit` and `codeValue`, and `new Action(...)` wrappers become method groups. Because it is a pure rename, no new test is needed beyond checking that it compiles. Existing coverage of friend-code redemption should behave the same.